When the proxy port box holds text that doesn't parse, the wizard still moves on but saves nothing, so the proxy-used checkbox and host are silently lost. Those answers should be kept, with the default port 8080 standing in for the bad port, which matches how an unparseable port is already read back.

Right now the firewall-continue handler calls int.Parse on itsControlSupportProxyConfig.ProxyPort inside a try. When that throws (empty text, non-numeric text, or a value past int range), the catch only writes to the console. MainClass.SetProxy never runs, so IsProxyUsed and ProxyHost are dropped, and ForwardToControl still moves on to the system test. The comment says that nothing is saved, including the proxy-used flag, and that the wizard still moves on. I'll keep the parse but have the catch call SetProxy with the same checkbox state and host and a port of 8080. That way the stored value agrees with what GetProxy would report, and I don't need to rework the parsing. I'll also update the comment.

The proxy settings dialog's SetProxy has the same problem, so it gets the same fallback. A test should set ProxyPort to an empty string, call OnControlSupportFirewallContinue, and then check through GetProxy that the proxy flag is true and the port is 8080.